Pressing "c" to set the gondola brake, or "left ctrl" to start the motor, does not stick. In the same frame the flag is set, the clearing check sees it and resets it to 0. One key press should toggle the state, and the next press should toggle it back.

In the update logic, one branch sets Bremse to 1. A separate, independent if follows it and clears Bremse when it is 1 and "c" is pressed, or when CommanderFahrpultKnopf7.fenster is 0. The setting branch is probably triggered by the same key press. If so, the clearing test runs in the same frame, sees Bremse == 1 and GetKeyDown("c") still true, and undoes the set immediately. The existing comment even describes this frame-local clear. MotorStart has the same pattern with "left ctrl" and CommanderFahrpultKnopf6.fenster.

The smallest fix is to chain the clearing checks as else-if onto their setting branches. Then only one of set or clear can happen per frame, and the conditions themselves stay as they are. One side effect is that the fenster == 0 clear is skipped, and so delayed by one frame, whenever the set branch fires in that frame. I should confirm that delay is acceptable. I also need to update the comment to match the new behaviour. A test should pin down that a single "c" press leaves Bremse at 1, a second press returns it to 0, and the same holds for MotorStart with "left ctrl".